The MIDETOR database path appears twice in the updater tests. The shared test helper hard-codes it inside its connection string, and another test class keeps its own private copy. Tests that create the database and tests that query or check it should use one definition of the location, so they cannot drift apart.

Right now `UpdaterApp.CreateDatabase` builds its SQLite connection from a literal connection string with the full path baked in. The other test class declares its own private `Database` constant with the same path, and uses it both for its `query` helper and for the `File.Exists` assertion after installation. If someone edits one copy and not the other, the tests seed one file and assert on another. Failures like that would be confusing to track down.

I'll lift the path into a public constant on `UpdaterApp`, next to `UninstallKeyPath` and `StubsFolder`. That class is already the shared fixture for paths. `CreateDatabase` will concatenate "Data Source=" with the constant, which is the same form the other class already uses. Then I delete the private constant there and point `query` and the assertion at `UpdaterApp.Database`. The path value stays identical, so behaviour shouldn't change. The existing tests covering database creation and the existence check are what confirm that.